The ParametersManagerServices RawToDisplayed conversion should handle enumerated parameters such as TCC, not only numeric ones like ACC. A raw code should come back as the option's readable label, so users see "3-wire control" rather than an internal code.

Today the RawToDisplayed path in ParametersManagerServices is covered only for ACC. There the raw "50" becomes "5.0 s", and DisplayedToRaw turns "5.0" back into "50". That exercises a numeric parameter with decimals and a unit. TCC is an enumeration, and its stored value can be "3C", as the spreadsheet import test shows. The display conversion for such a parameter should look up the option label instead of applying numeric scaling. I am probably reworking the conversion engine, along with the cell-edit, unit-dialog and width checks in other tests. So I want the enumeration branch pinned down now, so that numeric formatting does not swallow it.

The assertion I am adding calls RawToDisplayed on TCC with raw "1" and expects "3-wire control". That checks that enumerated values resolve through the option table and come back as a single label. I still need to confirm how TCC's options map raw "1" against the stored "3C" form. The existing ACC assertions stay as they are, guarding the numeric path.